When a chapter's levels do not start at Normal, or skip a difficulty, the battle setting menu picks the wrong spawn level for the entered game. A chapter whose only level is Hard is one example. The menu should show the spawn level that belongs to the selected difficulty, so that monster slots match what the battle actually uses.

Right now BattleSettingMenu casts EntryGameId.Difficulty to an int and uses it directly as the index into SpawnLevels. That only works when the chapter's ChapterLevels list follows enum order, starts at Normal and has no gaps. SpawnLevels follow the chapter's level list, so a chapter that only has Hard gets an index past the end, or picks the wrong entry. LevelDesign.FillSpawnList is moving to look up the difficulty's position rather than cast it, and the menu has to agree with that or the two will read different entries.

I find the chapter through AttackOnLevels.FindChapterData, using BattleId and ChapterId, and take the index in ChapterLevels where Difficulty matches. If nothing matches, FindIndex returns -1, so I clamp it to 0 with Mathf.Max, which falls back to the first entry. I assume FindChapterData returns non-null for a valid entry; that still needs a look. The test for this should be a chapter whose single level is Hard, and it should check that it fills and reads index 0.